When I open a draft that starts after today in the edit-draft page and save without touching anything, its stored period can change. Saving unchanged should keep the stored From and Until, and the displayed suspend-day count should match them.

The page constructor sets ToDatePicker.MinimumDate to _viewModel.From and never sets ToDatePicker.Date itself. The picker probably still holds its default date when the minimum is applied. For a draft starting tomorrow, that default falls below the minimum, so the picker clamps it up. The clamp probably raises a date-changed event that overwrites _viewModel.Until, so an unchanged save writes a shortened period. The existing comment also wants a later pick to be at least one day after From, but a minimum of From does not enforce that.

My fix is to give the picker the stored Until first and only then set its minimum, now From.AddDays(1). Raising the minimum after the date is set leaves a valid Until alone and enforces the one-day gap for later picks. Setting only the minimum, without the date, would still clamp the default. One edge case needs checking: if a stored Until is earlier than From plus one day, the new minimum would still move it. The test should open a draft running from tomorrow to 31 days out, check that CalculatedSuspendDays shows 30, save it unchanged, and assert that ValidFrom and ValidTo are still today+1 and today+31.